The net worth transactions screen misbehaves in three ways. When a caller asks for a specific end date, the load ignores it and always uses the view model's current `DateTimeTo`. When the API returns a null response, the screen shows nothing, even though data the view model already holds could be displayed. And when a load is cancelled because a newer one starts, the older load still turns off the loading indicator and recomputes the empty and error state while the newer load is running. All three should behave correctly.

Right now the load method creates a fresh `CancellationTokenSource` and calls `GetNetWorthTransactionsAsync` with `dateTimeTo: DateTimeTo`, so any `dateTo` the caller passes is dropped. I'll pass `dateTo ?? DateTimeTo` so the requested date wins and the property remains the fallback. In the null-response branch the code only sets `hadError` and logs. The view model already has `dataModelFrom` and `dataModelTo` available, so I'll call `AssignCollections(loadLatest: true)`. Then, when this is not a refresh and `dataModelFrom.Model` exists, I'll assign transaction information from it. Otherwise I'll use `dataModelTo.Model` if it exists. `hadError` stays set, so the error message still appears next to whatever data is shown.

The overlap happens because the `finally` block runs on cancellation too. A superseded load sets `IsLoading = false`, recomputes `IsEmpty` from `_PfmTransactionModels`, and queues the `ErrorMessage` update, all while a newer load owns the `CancellationTokenSource` property. I'll capture the source this call created in a local and run the `finally` body only when the property still refers to that same instance. Comparing by reference is enough because every load assigns a new source. I prefer this to checking whether the token was cancelled: a cancelled load that is still the latest one should still reset the loading state, and an uncancelled load that is no longer the latest should not. The return value after `finally` is unchanged.

Tests should cover several cases. An explicit `dateTo` must reach the API. A null response with cached models must fill the collections, using the From model on a normal load and the To model on a refresh. When two loads overlap, the first one's completion must leave `IsLoading` true until the second finishes.